Across the mission dialogue code, contractors are looked up in the current level team by bare integers such as 1, 2, 4 and 5. Nothing at the call site says which character a number means. The variable names make it worse: some are leftovers from older character names, like jaNum, karaNum, lisaTeamPos or limeeID, and no longer match anyone. This makes the scenes hard to read and easy to break when characters are reordered or renamed. Every lookup should name the contractor it refers to, and the behaviour should stay exactly the same.

In the rookie and dropped-wallet non-combat encounters, and in several other MissionDialogueDatabase partials, GetVigilanteWithPassedIDPositionInCurrentLevelTeam is called with literal ids. The rookie encounter uses 1, 4 and 5 for the friends in its opening scene. The wallet encounter uses 2 and 1. The result is the position in the current level team, and it decides who speaks or stands in the scene. The literals are the problem. A reader cannot tell that 1 is Emilia De Soto, and stale variable names such as valeskaNum or wraithTeamPos point the wrong way.

I'll pass the contractor enum cast to int, for example (int)Enums.contractorEnum.EmiliaDeSoto, instead of the literal. I won't rename every variable or change the method signature to take the enum. That would spread into callers I haven't checked, and the cast keeps each call's meaning identical provided the enum's underlying values match the old ids. From the other call sites the mapping looks like ElenaFurey 0, EmiliaDeSoto 1, RayCase 2, Arcadi 3, Edgar 4 and Caia 5. I still need to open Enums.contractorEnum and confirm those values, in case it has explicit assignments or extra entries before them.

Every file calling this helper with a literal needs the same treatment so nothing mixed remains. A search for the method name should find them all. A test should set up a level team, call the helper with each enum value and with the matching old literal, and check that the positions are equal. It should also check that a contractor missing from the team behaves the same as before.